Two REST request tests pin behaviour we no longer want to promise. One says an unknown path such as "nothing/here" is answered by the catalog handler with a redirect to /rest/services. The other says "f=kmz" is read back as the format "kmz". The suite should cover only the supported request contract, so these expectations should go.

Right now the in-app helper CreateRedirect builds the RestRequest and asks RequestHandlerFactory for a handler. UnknownUrlRedirectsToTheServicesRoot then expects the handler's type name plus its RedirectUrl to equal "CatalogRequestHandler /rest/services". RestRequestReadsTheFormat carries an InlineData case expecting "f=kmz" to come back as "kmz". Neither the redirect for unknown paths nor kmz as a format is something we mean to keep as part of the contract, so these two tests hold the code to behaviour it shouldn't have to keep.

I'll delete both the test and CreateRedirect, since nothing else uses that helper. Rewriting it to assert some other outcome for unknown paths would pin down behaviour we haven't settled. The other format cases stay: empty query gives "html", and "f=pjson" and "f=JSON" give "json". The handler-routing theory that compares HandlerFor(path) stays too. Whether the factory still sets RedirectUrl anywhere, and whether kmz is still accepted, still needs a look in the handler code.